For an operation that joins many consumed items into one produced item, or splits one consumed item into many produced items, the groups the flow analysis reports come out inverted. A join is cut up by consumed item, and a split by produced item. So the visualizer groups the wrong edges together. What is wanted: for a join, each group holds one produced item with all the edges feeding it; for a split, each group holds one consumed item with all the edges coming out of it.

The grouping logic in GetAllGroups takes the real edges whose Target sits at the given operator index. Depending on the operation's connection type, it groups them either by e.Source or by e.Target, and wraps each group in a FlowGraphGroup. Reading the two branches against the connection types, the keys look swapped. The branch that should follow the single produced item of a ProduceOnceFromMultipleConsume operation probably keys on Source. The branch for ProduceMultipleItemFromConsumeOnce probably keys on Target.

The fix I prefer is to swap the two key selectors. Swapping the branch conditions would also work, but it moves more code. The key selector is the only thing that is wrong, and the rest of each branch can stay untouched. The bug only shows when edges actually fan in or fan out. With strictly one-to-one edges, grouping by source or by target gives the same groups, which is probably why it went unnoticed.

A test should pin down both connection types with real fan-in and fan-out. I will build a graph with a source operator (ConsumedProduced) and an operation (ConsumedWithResultsProduced) whose OperationConnection is set per case. The join case uses edges 0>0, 1>0, 2>1 and should give the groups "0>0 1>0" and "2>1". The split case uses 0>0, 0>1, 1>2 and should give "0>0 0>1" and "1>2". I will assert on the IndexInOperatorLambda pairs of each group's items. Since GroupBy keeps keys in first-seen order and the edges are added in a fixed order, comparing ordered sequences should be stable. Other callers that relied on the old inverted grouping still need a look.